A brand-new player starts with 0 coins, even though game option 1001 (FirstTimeGetCoin) says how many coins a first-time player should get, which is 20 in metadata.json. That option value is also being used as the new player's max level, instead of the last level of the player level table. The max level should also survive a relaunch. New players should start with the configured coins and the correct max level. The shop, start-screen and panel tests should expect that starting balance instead of zero, so they keep matching the metadata.

When a new player is created, HexagonPlayerManager builds a HexagonPlayerData and passes GetGameOptionInt((int)ConfigType.FirstTimeGetCoin) as the constructor's last argument. The ConfigType doc comment says outright that a new player's data takes this option as its max level. So the coin option lands in the max level slot, and the coin balance is never set from it. The player starts at 0 coins with a max level of whatever option 1001 holds. The tests have absorbed this. In this shop wheel test file, the draw, ad-reward and second-page tests all assert 0 coins before any ad money arrives.

The fix belongs where the player is created. The constructor argument should be the real max level, which is the highest level in the player level table. GameDefManager already tracks that as _highPlayerLevel, so I'll expose it with a small accessor and pass it in. The coins then get set separately with SetCoin from option 1001, the same way hammers and exchange items are already seeded right after construction. I could reorder or extend the constructor instead, but a separate setter matches the existing seeding pattern and keeps the constructor's meaning intact. I'll also fix the ConfigType doc comment so it says the option is the starting coin count.

There is a second gap. The block in HexagonPlayerManager that copies player data field by field lists LastMission, Level, MaxExp, Mission and the rest, but not MaxLevel. That block is probably used for saving, so the correct max level would be lost after a relaunch. I'll add MaxLevel there. A level-and-mission test should then pin that behaviour: set the level to 10, the table's last level, restart, and finish a goal. There should be no level-up popup, the level should stay at "10", and play should continue.

In this file I don't want to hard-code 20. I'll add a FirstCoins helper that reads option 1001 through GameDefManager, so the tests follow the metadata if it changes. The draw test clicks choujiang, whose shown price is "100". It must still find no skin drawn and the balance unchanged at FirstCoins, so "no coins" in its message becomes "too few coins". After the ad, the drawn skin is paid for with ad coins and the balance returns to FirstCoins. In the ad-reward test, the label still reads "+reward". The balance stays at FirstCoins until the coins finish flying, then both the on-screen text and Player.Coin read FirstCoins + reward. The "now the first skin can be bought" check still holds. On the second page, where there is no locked skin, the draw must leave the balance at FirstCoins + 300 after WatchShopAd(3).

Outside this file, the start-screen test and the full-level panel test read the coin text as "0". Both need to expect "20", the metadata value, with a short comment on where it comes from. The remaining assertions around the skins, the audio log and exceptions stay as they are.